The goods code field (GoodsTNVEDCode) should accept codes of 4, 6, 8 or 10 digits and reject everything else. Today 6-, 8- and 10-digit codes probably fail validation. Legitimate declarations get rejected, and the same fault appears in other code properties (commodity, customs office and port codes).

The pattern on the goods code is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it counts a value as valid only if one match starts at index 0 and covers the whole string. With no anchors, the engine takes the first alternative that succeeds. For "123456" that is the four-digit branch, so the match is shorter than the input and a correct code is rejected. Only the shortest length ever passes. Reordering the alternatives longest-first would also work here, but that depends on order and is easy to break later. Anchoring the whole group as ^(?:...)$ makes the engine backtrack into the right branch and states the full-string intent outright.

The same shape appears on CommodityCode, CustomsOfficeCode and PortCode in other classes, so those get the same fix. The behaviour for null or empty values should stay as it is.

A test should confirm that 4, 6, 8 and 10 digits pass, and that 5 digits, 11 digits, letters mixed in and surrounding whitespace fail.